Two problems in the logistics centre's templates. First, freight templates a member saves are not tied to that member, so they cannot be told apart from shared templates and the member cannot edit them. Second, the top-level region list (the countries) comes from the logistics region file and not from the program's own country table. Saved freight templates should belong to the signed-in member, and the country list should match the countries used everywhere else.

At present `SaveFreightData` takes whatever `LogisticsFreightModel` it is given and upserts it into "Freights". The freight view model's `Save` builds that model from only the items, the name and `SeqId`, so `MemberId` is never set. That leaves it looking like a shared template (MemberId 0), and the member's own edits are then treated as not editable. I could set the member in the view model, but I would rather do it in the business layer. Every caller goes through `SaveFreightData`, and stamping `AppContext.AccountId` there means no caller can forget it. It does overwrite whatever `MemberId` a caller passes in, but a template saved through this path is by definition the member's own. The view model's comment needs updating to say the business layer assigns the member.

`GetRegionsById` reads the whole Regions file and, when `isChild` is false, returns the entries whose `ParentId` is 0. I want the country level to come from `CountryCodeBll.EnsureInstance().CountryCodes`, mapped into `Regions` with code and Chinese and English names. That needs a using for `JSON.GTA.BLL`. The child lookup should still read the file only on demand. One edge case: the country ids are synthetic (index + 1), so a child lookup on a country id probably no longer lines up with the file's parent ids, and that needs checking. Tests should confirm that a saved freight template carries the account id, and that the country list matches the country table.